The zone selection control no longer builds. Its zone type label cannot resolve `Zone.ZonePf` or `Zone.ZnTypeDef` now that a `Zone` namespace exists under the UI user controls. The label should keep working as before. A generic zone shows only its type. Any other zone shows type, source type and living/sleeping setting, separated by slashes.

`ZnSelectionTypeTextSet` refers to `Zone.ZonePf[ZnIdx]` and `Zone.ZnTypeDef.Generic_Z`/`Generic_ZN` unqualified, and expects them to find the `Core.Zone` class. This code sits in `dradetro.UI_UserControls`. Other controls now live in `dradetro.UI_UserControls.Zone`, so C# name lookup finds that child namespace first. `Zone.ZonePf` then points into a namespace and the build fails. The code next door already writes `Core.Zone.ZonePf[Core.Zone.ZnIdx]` in full, so I follow that pattern. I qualify every use in the method as `Core.Zone`.

I could add a `using` alias or rename the UI namespace instead. An alias is easy to miss, and renaming moves many files. Qualifying in place is local and matches the rest of the code. The logic stays the same: the `!=` checks against both generic types, and the slash-joined `Type`/`SrcType`/`LvSl` text. `Generic_Z` and `Generic_ZN` should be real members of `ZnTypeDef` in Core. I still need to check that, and to search this file for other bare `Zone.` uses. A test should pin two things: the control compiles, and it sets the text correctly for a generic zone and for a non-generic one.